BattleLoadEvent subscribes to and unsubscribes from message 54 with a bare number, so nobody can tell what the message means. Other windows are moving to named event IDs. This file should refer to the message by name so it stays readable and consistent with them.

BattleLoadEvent registers Destory1Wait on message 54 when it sets up the window and loader, and unregisters it in Close. Both calls use the literal 54. Apart from the handler name Destory1Wait, the only hint to its meaning is a comment saying message 54 removes the wait animation early. Several other event classes are replacing their numeric message IDs with EventID constants. TrainingEvent uses the same Destory1Wait-on-54 pattern and is switching to EventID.AddListDisap, so that is the name I use here too.

Add and remove have to use the same identifier. If they drifted apart, Close would leave a stale listener subscribed. I'll change both calls together. The value has to stay 54, or the handler stops firing. That value probably belongs in the EventID definition, which still needs a check. The comment that mentions "message 54" can stay as it is. There is no behaviour change. A useful check is that opening and closing the window leaves no leftover listener on 54, and that the wait animation still disappears when 54 arrives.